The display parameter set can't hold the limits and options that newer devices and their measurements need. Today it stops at the watch dial-up flag and similar settings. It has nothing for DVH accuracy and amplitude bounds, no Di bounds, and no upper caps on IMax accuracy and amplitude. It can't mark a set as an MQSC parameter set, can't choose how position names are shown, and can't carry its own list of display positions. Users need to configure and persist these per set, and get sensible defaults, so results can be judged and labelled correctly.

The model already keeps each setting in a backing field and writes it through SetTracked, so changes get tracked, as with _isWatchDialUp. The new settings should follow the same pattern. That means lower and upper bounds for DVH accuracy, DVH amplitude and Di, and only upper bounds for IMax accuracy and amplitude. Those two upper bounds should start at 9999 so that, out of the box, they don't flag anything. The min and max values for DVH and Di can stay at the double default. I also need an IsMQSCParameter flag and a PositionDisplayNameType setting. That enum lives in CommunicationApi.Enums, so the file needs that using.

The per-set display positions are a relationship rather than a scalar. I'll expose them as a plain List<DisplayPosition> with an auto-property and let EF manage them. The context gets a HasMany/WithOne mapping for DisplayParameterSet with cascade delete, so positions go away with their set. The measurement-side snapshot class, MeasurementsDisplayParameterSet, also gets the same scalar fields and its own DisplayPositionResult list, wired the same way. Its CopyFrom(DisplayParameterSet) probably needs to copy the new values and map positions to results; I still need to check that. A database migration is probably needed for the new columns and tables.

The list is uninitialised and may be null on freshly constructed or partially loaded entities. Callers, and CopyFrom in particular, should tolerate that. Tests should pin down a few things: the IMax defaults are 9999 and the others are zero; setting each new property goes through tracking; and a snapshot copy carries every new scalar. The cascade configuration should also delete the positions along with their parent set.